Control characters are written as bare numeric codes across the code, for example casting 13 to char when building message-box text, or comparing KeyChar against 8, 13, 44 or 46. Readers have to remember what each number means, and in several places a comment had to be added to explain it. These should be written as readable character literals instead, with no change in behaviour.

In this file, two validation messages put a line break between their parts by concatenating a char cast from 13. One is the zero-quantity message and the other is the zero-amount "Want to continue?" prompt, both passed to General.ShowMessageBox. The value is a carriage return, but the cast hides that. The same habit shows up in the KeyPress handlers that go with this change, which use raw 8, 13, 44, 43 and 46 or casts of them. I replace each one with the matching literal: '\r', '\b', ',', '+' or '.'. A char is still concatenated, so the message text stays byte-for-byte the same. KeyChar comparisons against a char literal give the same results as comparisons against the integer codes.

I considered using Environment.NewLine in the messages. That would add a line feed and change the text, which goes beyond a readability cleanup, so I keep '\r'. I also leave the comments that spell out the numeric codes, such as "Key code 13 is Enter", as they are. A check should confirm that both messages still break their lines where they did before and that the Yes/No result handling is unchanged. The keypad handlers should still send comma, Enter and '+' to btnKeypadComma_Click, backspace to btnKeypadBackSpace_Click, and '.' to btnKeypadClear_Click.